The Knuckles "B button touch" action never responds because its binding path uses a hyphen ("button_B-touch") instead of an underscore. It should resolve like its siblings, such as button_A_touch, so that touching the B button on Knuckles controllers is actually detected.

Right now p_knuckles_button_B_touch is created from "/actions/Knuckles/in/button_B-touch". Every other Knuckles boolean in this block uses underscores: button_A, button_B, button_A_touch, trigger_touch, trigger_click. The hyphen is almost certainly a typo. The action path probably doesn't match the action defined in the action manifest, so the action never binds and B-touch always reads false.

The simplest fix is to correct the string to "button_B_touch" and leave everything else in this generated action class alone. I still need to check the actions manifest and any binding JSON files for the Knuckles set. If the manifest actually declares "button_B-touch", it needs fixing too so the two agree, rather than keeping the hyphen here. A useful check is that the path for each created action exists in the manifest, so this kind of mismatch gets caught.